The printable report's basic-settings section uses misleading local names. The analog module status values are held in variables named after trend and event log intervals, and a comment has to warn readers about the mismatch. The cast to IFAS_base sits in a variable with an unclear name. I want names that say what the values are, so readers no longer need the warning, and the report output must stay exactly the same.

At present the method calls GetAnalogModuleStatusOption with two out variables named trendLogInterval_highspeed and eventLogInterval_longer. It then uses the first to set IncludeStatusAnalogInput and the second to set IncludeStatusAnalogOutput, as "☑" or "☐". A comment explains that the names don't match what the values mean. That is a readability trap: anyone skimming could think the log-interval settings feed these check boxes. The IFAS_base cast result is held in a variable called basebase, which says little.

I plan to rename only. The out variables become includeStatusAnalogInput and includeStatusAnalogOutput, which makes the explanatory comment unnecessary, so I drop it. basebase becomes baseSettings. The argument order stays the same, and so do the null check and the FindSafetyRelayModuleOnExpansionModuleSettings call, so behaviour can't change. I am not touching the parameter names on GetAnalogModuleStatusOption itself. Those probably live in another interface and are worth a separate look. Nothing else needs to change. A test only has to confirm that the input and output check boxes still follow the first and second out values, and that the safety relay label is still cleared under the same condition.